When the main window's periodic licence revocation check finds that the licence has been revoked, the application should remove the stored licence, tell the user, offer to save any unsaved project, release the project and close the window. Nothing currently pins this behaviour down, so a regression could leave a revoked licence in place, discard the user's work without asking, or leave the window open. I want an automated test covering the whole sequence so that this path keeps behaving correctly.

The main form has a private timer handler, timerLicenceRevocation_Tick, and a private _LastLicenceRevocationCheck timestamp. The handler probably skips the check unless enough time has passed since that timestamp. When the check runs and the licence is revoked, the form is expected to delete the licence, show a message box, offer to save a dirty project, drop _Project and close. There is no test for this path. The existing tests in this class drive the form through helpers such as Click and Field and answer dialogs through WinFormsTestUtil, so the new test can follow that pattern.

Waiting for the real timer would be slow and flaky. Instead I set _LastLicenceRevocationCheck two hours into the past and invoke the tick handler directly through reflection. For setup, I create the licence manager, save a licence for this device with a future expiry, open the form on an STA thread, start a new project and mark it IsDirty so the save prompt must appear. I still need to confirm that the handler treats this stored test licence as revoked in the test environment, because otherwise the test proves nothing.

Two dialogs need answers. The frmMsgBox notice is simply closed. Any other modal form is taken to be the save offer: it records that it appeared and answers No, so no file dialog follows. After the handler returns, I capture whether the form is hidden and whether _Project is null. The test then asserts four things: the save offer appeared, the project was released, the window closed, and GetCurrentLicence returns null. DeleteLicenceFile runs in a finally block, so a failing test cannot leave a licence behind for other tests.